The Cancellation_Reason_Setup_Rpt report has no test covering how it reads the cancellation reason log. I want one that checks the report returns only the log rows for the requested entity, only of the change kinds asked for (here inserts), and does not filter by login when the login is "All". This protects the report's filtering from silently regressing.

The test file already exercises several procedures through the `_b` backend helper and a `Reason` call that posts XML parameters and returns a status and the rows. Cancellation_Reason_Setup_Rpt takes an entity, a login, a date range with a date flag, and flags for insert, delete, update-old and update-new. I seed Cancellation_Reason_Log with two rows, one for entity 5 ("Late") and one for entity 6 ("Dup"), and call the report for entity 5 with login "All", the date flag off and only the insert flag on.

The test should pin down three things. The result contains ">Late<" and no "Dup", so the entity filter holds. The generated SQL contains "Entity = '5'  AND IUDType + Old_New_Flag in  (' ', 'IN', ' ')", so only the insert slot is filled and the other kinds stay blank. The SQL does not contain "AuditActionBy = @I_strLogin", so "All" drops the login filter. I match that SQL fragment exactly, including its spacing, because it is what the procedure builds. A sibling test for a specific login or a delete-only run could follow later, but the insert and "All" case is the baseline.